The fox ally abilities are hard to read and maintain because their local variables have meaningless names like num, num2 and component. In AllyFoxJerk, the offensive-zone check in particular is hard to follow when its math works on numbered temporaries. I want these locals to have descriptive names that say what each value is. Gameplay behaviour must not change at all.

In AllyFoxJerk, PlayEffect spawns the hit effect from ObjectPoolController at the target's titleBarPivot, parents it there and plays it. It does all this through a local called component. InTheOffensiveZone first turns the angle between the direction to the enemy and the caster's forward vector from degrees to radians. It then takes the distance and splits it into a forward projection (distance times cosine) and a sideways part (distance times sine). It checks the forward part against radius and zero, and the sideways part against plus and minus 4. All of this runs through num to num4, so a reader has to rebuild the geometry to tell which value is which. I am renaming them to angle, distance, tempDist and tempHeight, and the effect local to effect. The names carry the meaning, so the formulas stay exactly as they are.

This is a pure rename. The expressions, the comparisons (strict less-than for the upper bounds, greater-or-equal for the lower ones) and the calls stay the same. I am resisting the urge to clean up the degree-to-radian conversion or the hard-coded 4 here, because that would mix a behaviour risk into a readability change. The same PlayEffect pattern exists in AllyFoxBackstab and AllyFoxLightningStrike, and the bouncing index loop in LightningStrike has the same naming problem, so those get the same treatment. No test should change. Existing behaviour, such as enemies exactly at radius being excluded, must still hold.